When a file fails to parse partway through (truncated, junk after the last record, or not a transaction at all), the transaction keeps the records read before the fault. But writing it back drops everything from the fault onward. An editor that opens such a file and saves it without edits therefore silently loses bytes. Writing a badly parsed transaction should give back exactly the original file, so that re-parsing it reports the same error.

Today Parse clears Records, sets ParseError in the catch, and keeps only the records completed before the exception. Write concatenates each record's Write() output. Anything after the last good record, whether a truncated tail, trailing junk or a whole file that was never a transaction, is simply not represented. So Parse(Write()) yields a different file, and possibly no fault or a different fault. Data still holds the original bytes, but Write can't just return Data, because it has to reflect field edits to the records. My fix is to remember the unread tail at parse time and append it in Write. In the catch I skip the summed Data lengths of the records already read. This assumes each kept record's Data covers exactly the bytes it consumed, which the "cut at its FS" rule probably guarantees, though I should confirm it in ParseRecords. The tail must be reset on every Parse so a clean parse writes nothing extra, and a null input must give an empty tail.

The test should cover the truncated, junk, empty and not-a-transaction cases. In each, Write() must equal the input bytes, and Parse(Write()) must reproduce the same ParseError, since that is what the editor's save path relies on.